The library tests call the add-in's setup and dispose directly on the test runner's thread. That opens a window off the program's UI thread, which is not how the program does it. Mono's forms keep to one UI thread, so these calls can misbehave there. The test should show and close the window the way the running program would.

Right now LibraryTests builds the add-in instance, sets filter and mylocation, then calls rel.setup() and rel.dispose() straight from the xUnit thread. setup shows a window. On Mono, forms are expected to live on one UI thread, so showing a window from a thread that has no message loop is wrong. It can also clash with the program tests, which run main on its own STA thread. The program fixture already owns that thread and has a Do helper that invokes on Main.

So I'll put LibraryTests in the "program" collection and take the fixture through the constructor. I'll run setup inside app.Do, capture its boolean into a local, and assert on it afterwards. dispose also goes through app.Do. Joining the collection also makes these tests run one after another with the program tests, not alongside them. That matters because they share a settings file. Checks that touch no forms, like connect being false and the XML reload, can stay on the test thread. The test should still pin that setup returns true and that connect is false after dispose.